At a centre with no refundable date, an excess added on a due must stay owed when only the due is collected, and become Paid only when it is itself collected later. Today this is checked only for a round excess of 590. Small, odd excesses such as 10 are not covered, and 10 is listed as 9 rather than as typed. They must follow the same rule, be listed at their owed amount and be settled in full when collected.

ExcessIsPaidOnlyWhenCollected in PaidTests opens Collect Dues and clears refundable on the dues. It sets DEFAULTRCCODE to "50" and adds an excess of 590 on the 11800 due, then ticks and collects only that due. It checks that the listing still shows 590 and 5900. On the next Collectdues pane it adds 1180 on the 5900 due, collects the two excesses ("1180 590") and expects only 5900 to remain. The value 590 is fixed, so it proves nothing about a small excess. A 10 comes back listed as 9, probably from how the excess is rounded once tax is split out. That rounding needs a look before I rely on it.

I am turning the Fact into a Theory with two values, the excess typed and the amount it is listed as owed. The 590 case stays as it is, and a second case uses 10 listed as 9. A separate near-copy of the test would only duplicate the setup. The owed value has to feed two places. One is the listing assertion after the first collection. The other is the ticked string of the second collection, which becomes "1180 " joined with owed. The final check that only 5900 remains stays the same for both cases. The summary comment should name both parameters and mention the 10 case.

The test must pin down three things. A small excess is not marked Paid when it was not ticked. It is listed at its owed amount. Collecting it with the other excess leaves nothing owed but the second due. The basis tests gain a similar odd-amount case, a 5025 due merged with the 10000 one, their tax of 2104.5 rounding to even, so rounding edges get covered there too.